The connectivity checker that times the candidate DNS targets, switches the adapters and later restores them is almost unreadable. Settings are written through overloaded one-letter methods such as `A`, `a` and `B`, which differ only by argument type. Status and outcome values are opaque letters. Reviewers cannot tell which field a call sets, or whether a result means applied, reverted or failed. I want this file, and the shared record, state and outcome types it uses, to read with meaningful member names. Its observable behaviour must stay exactly the same.

Right now most fields on `ConnectionSettings`, `Workspace`, `UserAccount` and `ActivationRecord` are written through a method whose name is a single letter. The argument type is often the only thing that tells the overloads apart. `target.A(name)` sets the address, while `target.A(long)` stores the measured average. On the summary, `summary.a(string)` and `summary.a(long)` write two unrelated fields, and `summary.A(true)` pins the setup. The enums are no better. `TweakState.a`, `B`, `C`, `c` and `D`, and `TweakOutcome.A`, `a` and `B`, give no hint of their meaning. A wrong overload, or a swapped `a` and `A`, would still compile and go unnoticed.

My plan is to expose these as ordinary named properties: `Address`, `UserName`, `Password` and `TimeoutMs`; `Name`, `Description`, `Revision`, `SizeBytes`, `IsLocked` and `Accounts`; `Name`, `IsActive` and `Tags`. The enum members get matching names: `Applying`, `Applied`, `Reverting`, `NotApplied` and `Failed` for the state, and `Success`, `NoChange` and `Failed` for the outcome. The command runner becomes `RunCommandAsync`. I prefer this to adding descriptive wrapper methods beside the letter ones. Wrappers would leave two spellings of every field. The other callers are moving to the same property form anyway: the process-close action already writes `IsActive` on `ActivationRecord`, and it is moving to the same `Value`, `Snapshot`, `CheckedAt` and `Key` names. That means these types change once and every user follows.

Behaviour must stay exactly the same. The mean is still integer division over successful replies only. A target with no reply still scores 9999, and the under-9000 filter still falls back to `targets[0]`. A missing or zero current latency still becomes 9999. `Description` and `Revision` are still written before the switch decision. The pinned-or-not-slower branch still sets `IsLocked`, runs only the closing command and reports `Success`. During restore, automatic adapters go back to automatic. A static adapter with no tags is still skipped, and extra servers are still written from position 2. With no recorded accounts, the restore still returns `NoChange` without running any command. The 39 ms fallback for the current setup stays as it is.

One thing to be careful about is that the ping goes to what is now called `UserName`. This is the "primary" value passed into `CreateTarget`, and the same value is written as the primary server in the switch command. The name fits its use poorly, but in this step I keep the mapping exactly as the old accessors had it. Another thing to check is that `JsonSerializer.Serialize(workspace)` walks public properties. Turning these accessors into properties will probably change what ends up in the `Snapshot` JSON. I need to look at anything that reads that JSON back.

Other code has to follow these renames. Every user of these model types and enums needs updating, including other actions, the pages and any tests. The shell page and the localization manager are already moving to named members in the same way. Whatever still uses the letter forms will fail to compile, which at least makes the leftovers easy to find.

Tests should pin down the numbers and paths that the renames could quietly disturb. First, the average of 21 and 24 ms should come out as 22. Second, a target with no reply should be excluded, and when nothing answers the first target should be used. Third, the pinned branch should run only the closing command and return `Success`. Fourth, restore should issue the automatic command for DHCP adapters and use positions 2 and up for extra static servers. Fifth, an empty summary should yield `NoChange` and run no commands. Finally, the activation record should carry `IsActive` as true only when at least one account was captured.